The two-parameter hit/miss models always compute the likelihood with the logistic curve. This happens even when the caller sets a different link for the iteration updates, for example probit. The fit then maximises the wrong likelihood for non-logistic models. The likelihood should use the same POD link that the model installs.

Right now HitMissGeneric builds a ProcessorCalculations whose Likelihood computes zi = Theta[0] + Theta[1]*x and then hardcodes pi = 1/(1+exp(-zi)). The doc comment even admits this: the likelihood is logistic whatever link the caller installs for UpdateIteration. For any non-logistic variant, the update steps and the likelihood therefore disagree. The fix is to read pi through the object's own Calc_ZhatToPod. That keeps one source of truth for the link, so I don't need a separate link argument for HitMissGeneric. Because the lambda needs the instance it sits in, I declare a local Calc, assign it in the return expression, and capture it in the closure. By the time Likelihood runs, Calc is set.

Edge cases need checking. The callers probably install Calc_ZhatToPod after HitMissGeneric returns, and it must be set before Likelihood is called, otherwise the call throws. I pass null as the argument to Calc_ZhatToPod. Each installed link factory still needs a look to confirm it tolerates null. The doc comment gets updated to match the new behaviour. A test should show that the logistic likelihood values are unchanged, and that a probit model's likelihood matches the normal CDF.